The private helper that fills the SQL function call parameter list in the calculation SQL formatter has the name `PrepareFunctionParameters2`. The trailing "2" suggests a leftover second version and makes the code harder to read. It should have a plain descriptive name. Behaviour must not change.

Two places in this formatter build a `SqlFunctionCall` in the same way. Each looks up `context.Adapter.Functions["model." + sqlFunctionName]`, creates an `ExtendableList<SqlStatement>`, and calls `PrepareFunctionParameters2` to fill the list from `functionDefinition.Parameters`. The "2" suffix has no clear meaning, and it makes a reader look for a first version. The plan is to rename the private method to `PrepareFunctionParameters` and update both call sites to match. The signature and body stay as they are, so the generated SQL should be the same.

Before renaming, I need to check that no method called `PrepareFunctionParameters` with the same parameter types already exists in this class or a base class. If one does, the rename either fails to compile or quietly binds the calls to the wrong overload. The method is private, so other files probably do not reference it. Reflection or string-based lookups are unlikely, but a quick search for the old name is worth doing. Existing tests for the formatter's function-call output should pass unchanged. That is not the only check needed, but it confirms the parameter lists are still built identically.